The `btp_IsAssignable` interop checks in the email tools wrappers, such as the one for SyntaxValidatingEventArgs, let marshaler exceptions escape to the native caller. Those failures are never reported. They should be reported and signalled with a distinct return value, the same way sibling entry points already do.

Right now `btp_IsAssignable` for SyntaxValidatingEventArgs is an expression-bodied member. It calls `GenericMarshaler.ToNotNullInstance` and returns 1 or 0 from a soft `is` test. Its doc comment says outright that nothing catches a marshaler exception, so the exception goes straight out through the interop boundary. Nearby members, like the hard-cast unbox the comment refers to, already follow a pattern: report through `ExchangeHost.ReportException` and return a sentinel. A conversion failure here is neither reported nor turned into a code the Python side can check.

I'll rewrite the body as a try block. `PyInterruptContextException` returns -1 without reporting, probably because the interrupt is already pending on the Python side. Any other exception is reported and also returns -1. I'm choosing -1 over 0 because 0 already means "not assignable", and the caller has to be able to tell a type mismatch from a failure.

The same wrapper needs the same rewrite for ValidationPolicy, ValidationResult, ValidationResponseCode, the Search comparison fields, AppenderCollection, and EmailValidator. The doc comment changes to say a failure is reported and returns -1. The native caller probably needs a look to make sure it treats -1 as an error.

Tests should pin down three cases: 1 for a matching instance, 0 for a non-matching one, and -1 with a reported exception when `ToNotNullInstance` throws, for example on a null handle.